Several test fixtures each carry their own copy of the code that answers modal dialogs while a test action runs. The copies have drifted apart: they wait different numbers of timer ticks before acting, and they report a failing dialog handler in different ways. I want this fixture's `Modal` helper to answer dialogs the same way as the others, so that flakiness or a failure is handled and reported consistently.

Right now this `Modal` runs its own 50 ms WinForms timer while `action` executes. It counts ticks per visible modal form and acts only on the third tick, so the form has finished loading. A `MessageBoxForm` gets its first button clicked. Any other form goes to `onForm` through `BeginInvoke` when `onForm` is given, and if the handler throws, the form is closed and the exception is rethrown after `action` returns, wrapped in "A dialog's handler failed". Another fixture does the same job but acts on first sight, cancels unhandled forms, aborts every modal on error and rethrows the original exception. `TestDb` already has code that rethrows through `ExceptionDispatchInfo`, so the timer, deferral and error capture probably belong in one shared `TestDb.Answer(action, handler)`.

I'll make this `Modal` pass only its per-form choice to that helper. Message boxes get their first button clicked, other forms go to `onForm` when it is given, and they are left alone when it is null, as they are today. Two things need a look. The shared helper has to wait until a form has loaded, which the third-tick rule handled here. And a failing handler will probably surface as the original exception instead of the wrapper. A test should pin down that a message box is dismissed, that `onForm` runs, and that an exception thrown in `onForm` reaches the caller.